In the observatory scene, the block that plays the explosion and disables the room's interactive zones breaks if it runs a second time. Entering this state again, for example after reloading or re-triggering the sequence, throws because each zone already holds a saved "was_visible" entry. It also stacks a second dimming mask over the scene. The sequence should be re-entrant. Running it again should leave one mask at the intended opacity. It should also keep the visibility each zone had the first time, so the zones come back as they were when the state is left.

Right now this block rewinds the roof animation, shows m_zoneExplosionMovie, and always calls CreateSceneMask around the movie's global position with opacity 0.7. It then goes through the seven interactive objects: the astrolog, book desk, telescope and schema zoom zones, m_portalBack, m_zoneMgPlanets and m_zoneShereOpen. For each one it stores its current visibility in userInfo under "was_visible" and then hides it. userInfo is probably a dictionary, since the code calls Add on it, so a second Add with the same key throws. The block also overwrites m_layerMask without releasing the old one, which probably leaves an orphaned mask layer on screen and makes the scene darker.

For the mask, I only create it when m_layerMask is null and reuse it otherwise. For the visibility I don't want to swap Add for an indexer overwrite. On a second pass every zone is already hidden, so an overwrite would record false and lose the real original state. I'd rather skip the save entirely when it has already been done. The seven Adds happen together in one place, so I check once for the key on m_zoneZoomAstrolog and use that flag for all of them. That takes for granted that nothing else writes or removes "was_visible" on one object alone. I should look at the code that restores visibility and check whether it removes the keys and clears m_layerMask. If it does, a later entry after a proper exit saves fresh values, which is what we want. If it doesn't, the values from the first entry stay and win.

A test should enter this state twice in a row and check three things: there is no exception, there is one mask at opacity 0.7, and each zone's "was_visible" still holds the visibility it had before the first entry. It should also check that exiting restores each zone to that visibility.